The main window has no place to browse or export 编外人员 and 编外使用 records for the current 机构. Users who need these rosters can't reach them from the menu. They should appear under a "实有人员" group, each listing the current unit's records and exporting them to an Excel 花名册.

The module registration method wires up each screen with AddModule(group, name, factory, args). There are entries under "业务办理" for 业务更新, 机构变更 and 人员变更, then an AddEntry for 系统管理 > 数据更新. Nothing here covers out-of-establishment staff, although the BIANWRY and BIANWAIUSE data exist. I am building two ModuleControlBase controls in DataManage, ctrlBIANWAIRY and ctrlBIANWAIUSE. Each loads its list for Global.JgsyTree.JGSY_CODE in InitData and exports in the background, choosing the 事业单位 or 主管部门 template via IsSYDWOrSYDWNS.

The change in this file is two AddModule calls under a new "实有人员" group, placed before the 系统管理 entry. Neither needs ModuleArgs, so they take null like 业务更新. Reusing ctrBusinessDataManageMain with args doesn't fit, because these screens have their own grids and exports. The tests should pin down the export rows for a 主管部门 versus a 事业单位, and the handling of an unknown sex code or missing dates.